The connection events on IConnectToServerModel are misspelled as OnConneting and OnConnetionComplete. Subscribers have to type those misspellings, and the interface's own docs repeat them. The events should be spelled correctly everywhere so the public API reads properly and is easy to find.

Today the interface declares OnConneting and OnConnetionComplete. ConnectToServerModel implements them, raising the first at the start of Connect and the second in the finally block with the HostInformation. This view model subscribes to both to toggle ShowConnectionProgress: true when connecting starts, false when it completes. A rename is the right fix. Adding correctly spelled aliases that forward to the old events would only leave two names for the same thing, and these events are probably only consumed inside the solution.

Because event names are part of the interface contract, the interface, the model, its invoke sites, the doc comment that refers to OnConnetionComplete, and every subscriber have to change together or the build breaks. Other subscribers, such as other view models or tests, probably exist and need a search. Behaviour must not change. A test should check that Connect raises OnConnecting before OnConnectionComplete, and that OnConnectionComplete still fires when the connection fails.